Building the backup table tree hangs or crashes with a stack overflow when the embedded table definitions contain a reference cycle, such as two tables that point to each other or a table that points to itself. Construction should finish with each table placed once. The embedded resource stream should also be closed after it is read.

FindNode also stops recursing when `Nodes` already holds a table with the given name. The comment calls this a guard against duplicates from repeated references. A table is probably added to `Nodes` only after its references have been placed, so a cycle never reaches that guard. A → B → A keeps recursing until the stack runs out. I'll keep a per-instance set of names that FindNode has started on, marked NonSerialized like `_TablesDic`. After the existing `Nodes` check, `_Visiting.Add(name)` returns false for a name already in progress, and the call returns early. The check order keeps the old short-circuit for tables that are already placed.

One edge case is how a cycle gets cut. The table reached a second time is left for its outer call to finish, so whichever table starts the cycle is placed in its usual way. Whether the order within a cycle still makes sense needs a look. Separately, the manifest resource stream is never disposed today, so I'll wrap it in `using`. Tests should build from definitions with a self-reference and with a two-table cycle, and check that construction returns and each table appears once.